Two sync gaps need fixing. First, auxiliary barcodes (YardimciBarkod) added on a local machine never reach the server during the regular per-second sync cycle. Other machines never see them, and the local rows stay unmarked as saved. They should be pushed up, and the local progress checkpoint should advance. Second, when the mobile printer prints an order, only one of its basket lines gets the logged-in user's name. The rest of the order still looks unprinted and can be picked up again. Every line of the printed order should be stamped, and other orders should be left alone.

Today, after the product pass in the sync loop and the `Thread.Sleep(MAX_SATIR)` pause, the loop calls `YardimciBarkodYereleSaniyedeKayit`, which pulls auxiliary barcodes down. Nothing in that cycle sends locally created `YardimciBarkod` rows to the server. In the mobile print path, after `YazdirDbden` returns, only the single `Sepet` entity in hand gets `CalisanAdi` set. An order with several basket lines therefore keeps its other lines with a null `CalisanAdi`. Since a null name is what marks a line as pending, the same order can be selected and printed again.

For the barcodes, I want a push pass that mirrors the existing product push. It reads `YBarkodServereKayitTarih` from `IslemKontrol` and takes local rows stamped after that checkpoint, oldest first. Each row is matched on the server by `YBarkod`, updated if found and added if not. The server copy gets `islemTarih = DateTime.Now` so other machines' pulls see it after their own checkpoints. Once the server save succeeds, the local row gets `kayitKontrol = true` and the checkpoint moves to that row's own stamp. Advancing per row means a failure partway through does not skip or resend finished rows. The loop then calls this push in the slot where the pull used to run. Whether the pull still runs somewhere else in the cycle needs a look.

For printing, I load every `Sepet` line with the same `sparisNo` and a null `CalisanAdi`, stamp each one, and call `SaveChanges` once. Rows that already carry a name stay as they are. Filtering on the order number keeps other pending orders untouched. The stamp is still written only after `YazdirDbden` returns, so a print failure leaves the whole order pending.

The sync test seeds a local auxiliary barcode "033" pointing at "222" with `kayitKontrol = false` and a current stamp, then runs `UrunlerYereleSaniyedeKayit`. It checks three things: the local row is now marked saved, `IslemKontrol.Find(1).YBarkodServereKayitTarih` equals that row's `islemTarih`, and the server holds exactly one `YardimciBarkod` with the right `KontakBarkod`, `YBarkod` and `Miktar`. The existing product assertions stay. The print test gets two lines for order S1 and one for S2. After the run, every S1 line must have a `CalisanAdi` and S2 must still be null. That pins down both the all-lines stamping and the per-order scope.